Reading GML features straight from a stream into a WFS handler that has never issued a request leaves the handler's Data empty, so the parsed features are lost. The features read should become the handler's data, just as they do after a normal GetFeature request.

In the merge branch of the WFS handler's feature reading, the code checks and assigns requestState.data rather than the handler's own data field. When the stream path runs before any request, the new features land in the request state and never reach the handler's data field. The follow-up MergeFeatures call already works on this.data, so that branch and the null check disagree about which object holds the handler's features. The fix is to test and assign the handler's data field in that branch, so the first batch becomes the handler's data and later batches merge into it. Dropping requestState from that branch seems right, but I still need to confirm nothing downstream reads requestState.data after this point.

For the test, I create a handler for WFS 1.1.0 against the local server and call GetFeature with a MemoryStream holding the GmlTests.Gml32 sample, with no request made beforehand. Then I assert that Data is a DataFeatures with 3 features. This pins down the "no prior request" path that broke.